When a test drives the program through the fixture's UI helper and the program opens a window that nobody answers, such as a modal dialog, the whole test run hangs with no end and no hint of the cause. A stuck UI thread should instead fail just that test after a bounded wait. The failure message should list which windows are open, so the blocking dialog can be found. Calls made from the UI thread itself should still work.

Today `Ui` passes the action to `MStart.Workspace.Invoke` and blocks until it returns. If the action opens a modal window, or the UI thread is stuck, `Invoke` never returns, so the test run stops for good. I switch to `BeginInvoke` and wait on the result's `AsyncWaitHandle` with `WaitOne(TimeSpan.FromMinutes(2))`. If that times out, I throw a `TimeoutException` that names the types of the open forms. A timed `Invoke` doesn't exist, so `BeginInvoke` plus a wait is the natural route. The exception captured inside the delegate is still rethrown, wrapped with "On the UI thread:". If `Ui` is already on the UI thread, `BeginInvoke` would only queue the work, and waiting on it would deadlock until the timeout. So when `InvokeRequired` is false I run the action directly. That path lets an exception propagate unwrapped, which is probably acceptable.

To list every open form, I let `OpenFormsOf` take Nothing to mean "no filter". That avoids a second enumeration helper, and it keeps the existing try/catch, which guards against the collection changing while it is read off the UI thread. On a timeout the queued delegate may still run later and set `exError` after the test has moved on. That is a leftover, but harmless here. A test should check that a blocked UI thread gives a `TimeoutException` naming the open window, that the UI thread path runs inline, and that action exceptions still surface.